Returning to the lobby, for example coming back from the store, or opening the guild boss screen can hand a player an activity gift they never asked for. The client sends the same activity request with different sub-codes: 0 from the gift button and its panel's get button, 3 for the lobby refresh, 1 for the guild boss screen. Gifts should be given only for sub 0. Refreshes should leave the diamonds and money untouched, and each gift should still be given once. As it is, a player can be credited silently or lose the gift they meant to claim.

The client sends packet 1/10 with a ushort kind of 4 and a sub byte in several places. The new-player gift test already shows that the lobby's gift button sends sub 0, and the client log line Send001_010@4_3 shows that returning to the lobby sends sub 3. I believe the server's handling of kind 4 does not look at the sub byte, or treats several values alike. It then works through the pending activity gifts, such as the online gift, the evaluate gift and the midday new-player gift, on any of these requests. A plain trip to the store and back would then claim a gift, and the later press of the button would find nothing left.

The fix I want is in the server's kind-4 handler. It should answer subs 1 and 3 as refreshes only, with whatever state they need, and run the gift logic only for sub 0. Another option is to make the client stop sending sub 3 on return, but that is the client's own behaviour and the server has to cope with it. The sub byte is the only thing that separates the two intents, so that is where to branch. I still need to check that the refresh subs keep sending back any data the lobby or the guild boss screen depends on, so that only the gifting is gated.

Order and uniqueness matter. While a login gift waits (LoginGiftMark nonzero), the first sub-0 ask should give the online gift, type 4, and add OnlineMoney. Once that mark is cleared, the next sub-0 ask should give the evaluate gift, type 5, and add EvaluateMoney. An ask after that gets nothing. A sub-3 refresh between those steps must not step this sequence forward. The new-player gift keeps its existing rules: the midday window, EverMark bit 3 past, claimed once, and the get button refused afterwards.

I extend the existing new-player test, E9, so it proves the lobby path on the real client. Before it touches the gift button, it goes to the store and back twice. It then checks that the log holds at least two Send001_010@4_3 sends and that the jewel count still reads 10. After that the old checks run unchanged: the claim brings it to 60, Rec008_004@1 appears exactly once, and the stored Diamond is 60.

I also add a direct protocol test. A Link logs in as a new player and records the second byte of every kind-8 reply, and the server clock is shifted to 10:00 so the midday new-player gift cannot interfere. With LoginGiftMark set, asks with sub 3 and sub 1 must return no gifts, and sub 0 must return exactly type 4 with Money up by OnlineMoney. After clearing the mark, sub 3 must again return nothing, sub 0 must return type 5, and a further sub 0 must return nothing. Money must end at the start value plus OnlineMoney plus EvaluateMoney.

The aAsk helper clears the recorded list before each request and reads it after the reply. This relies on Ask waiting for the 1/10 reply, with kind 4 and the sub echoed, and on the gift notice arriving before that reply. I should confirm the handler sends the gift packet first. If it does not, the helper could miss the gift and the test would be flaky.